On Mono, the results grid in CalcGrid comes out wrong or fails to open. Some cells lose the white background and centred alignment, and a column whose configured width is under its minimum throws an exception instead of being clamped the way .NET clamps it. The grid should look and behave the same on both runtimes.

Today the loop over columns 1 to ColumnCount - 1 builds a new DataGridViewTextBoxCell, sets its Style.BackColor to White and its Style.Alignment to MiddleCenter, and installs it as the CellTemplate. On Mono, the copies made from that template share the template's style instead of getting their own, so per-cell styling elsewhere can leak or the formatting can come out wrong. I'll set BackColor and Alignment on each column's DefaultCellStyle instead. That gives the same look on both runtimes. I'll keep the plain text box cell as the template and leave a comment saying why the style lives on the column.

The width loop assigns Col_Wid(i) straight to Width. .NET silently clamps a value under MinimumWidth, but Mono throws. Col_Wid can be 0 for hidden columns such as Listino, so I'll clamp it with Math.Max against the column's MinimumWidth. The Visible = False test still reads the raw Col_Wid(i) < 1, so zero-width columns stay hidden. A test should check that a column with width 0 builds without error and stays hidden, and that the cells are centred on white.